Many client tests repeat the same boilerplate to make sure definition tables are loaded before they run. Each test checks a row, calls LoadFile on the manager if the row is missing, then pumps the engine until every row appears. The copies are noisy and easy to get subtly wrong. Tests should be able to ask for the rows they need, by manager and row id, in one short line.

Right now the quick-buy test checks GoodsDefManager for row 40321 and Shop_scoreDefManager for row 290301. It calls LoadFile on each manager whose row is missing. Then it runs WirePeer.Pump with a predicate that ticks UnityEngine.EngineLoop and waits until both rows are present. The same three steps are copied, with different managers and ids, into the mail, shop, equip, bag, scene and world-quiz tests. Every copy must name each (manager, id) pair twice, once to trigger the load and once in the wait condition. That makes drift between the two easy.

I'll fold this into a WirePeer helper that takes (manager, id) tuples. It starts a load for any manager missing its row, then pumps until every row is present. It has to work across the different manager types, probably through a shared base or interface. A call with a single pair must work too, since some tests need only one table. The existing tests, run after the change, should still pass.